Several transaction and master forms have event handlers whose names belong to other forms. For example, the sale barcode form's edit and delete "before" handlers are named frmSaleMst_*. This copy-paste leftover makes it hard to tell which form a handler serves, and handlers should carry their own form's name.

In this form, the EditBefore handler (which hides ColItemGrpId) and the DeleteBefore handler (which returns early when btnSave or btnCancel is checked) are both named frmSaleMst_*. The sibling handlers for this form in other files will take frmSaleBrcdMst_* names for Print, DeleteAfter and SaveBefore, so these two should follow that pattern. The same problem appears elsewhere. Sale receipt handlers carry frmPurcChlnMst/frmPurcMst names, lot handlers carry frmUnitMst names, and the LR pay voucher handlers are named frmSaleMst. I am renaming each to its own form's prefix and leaving the handler bodies untouched.

These handlers are probably wired by name somewhere, perhaps in designer files or in constructor subscriptions with +=. I still need to check those sites so every reference moves with the rename. In-file calls like frmPurcChlnMst_SaveBefore_Click(null, null) must be updated as well. Since nothing behaves differently, the main check is that the project builds. After that, a quick manual run should confirm that edit, delete, save and print still fire on each affected form.